UI code reaches the game manager through the verbose generic singleton form, SingletonBehaviour<GameManager>.instance, which clutters filters, score panels and shop handlers. Access should read as GameManager.instance across the shop and window scripts, with no change in what any screen shows or does.

Right now this shop window's Init filters ChestsStatic down to chests whose first price is of type Social and whose first ConstantReward matches the HardResourceIdent from GameParams. It reaches GameManager twice through SingletonBehaviour<GameManager>.instance. The same long form appears in the soft-currency list, the score window, the chest-offer button and the shop item view. This is a readability problem, not a behaviour one: the generic wrapper repeats the type name on every access and makes the lambdas hard to scan.

I switch every call site to GameManager.instance. I still need to check that GameManager itself exposes that static accessor and that it returns the same singleton as before, for example through its base class. If it does not, these files will not compile. I leave the filter conditions exactly as they are, including the comparison against HardResourceIdent. A quick check should confirm that the hard-currency list still shows the same set of chests as before.